The map reports no longer build against the current model. They use LOD level names that do not match the enum and import a utilities namespace they don't need. A report viewer therefore cannot run them over a level's map hierarchy. They need to compile and run again, and give the same results as before.

This report goes through every section in the hierarchy and picks the child entities whose LodLevel is the LOD value. For each of those it collects the distinct archetype names of its HD children. Children with no ReferencedArchetype are skipped, and a name counts only once however many children share it. The code writes these values as LodLevel.Lod and LodLevel.Hd, but the model probably spells them LOD and HD. It also has a using for LORVIVIO.Model.Map.Utilities that nothing here needs. I will use the model's own names and drop that import. I prefer this to adding alias members to the enum, which would leave two spellings for one value. The filtering and counting stay exactly as they are.

A sibling map report has the same kind of drift. It uses OrphanHd for OrphanHD and FragmentZipArchive for Fragment, and it needs explicit UInt64 casts where it adds up pack entry sizes. Those need fixing at the same time. A test should run the report's generation task over the testbed hierarchy and check that no exception is recorded. Where the data allows, it should also check that HD children sharing an archetype are counted once.